In the grabbing code, the local variables that hold a transform's local scale are named `argActor` and `argPlaceable`. The names say nothing about what the values are, and they read like leftover parameter names. They sit inside math that mixes radii, safe areas, center offsets and fake-depth ellipses, so it is hard to tell at a glance which scale applies to the carrying body and which to the held object. I want these variables renamed so the placement and invalid-region code is easier to read and review, with no change in behaviour.

Right now three methods in the grabbing class each take a transform's `localScale` into a local and use it to scale per-object measurements. The placement routine around line 523 reads the body's scale into `argActor` and the grabbed object's scale into `argPlaceable`. It then multiplies `SafeAreaSize`, `GrabbingObject.SafeAreaSize`, `GrabbingObject.SafeAreaCenter` and `CenterOffset` by those values cast to `Vector2`. `IsOnInvalidRegion` does the same with `argActor` alone. The hand-position routine near line 952 uses `argPlaceable` to scale `RadiusOffsetY` when it works out `handHeight`. It also divides by `argPlaceable.y` when it sets `placingSurface.localPosition`, and it scales the X and Y parts of `bodyRelativePointB`.

The math is fine. The trouble is the names. "arg" suggests a method argument, yet these are plain locals taken from `transform.localScale` and `GrabbingObject.transform.localScale`. Someone reading the divide in `handHeight / argPlaceable.y` has to scroll up to learn that it undoes the object's own Y scale, so the result lands in the surface's local space. The names `actorScale` and `placeableScale` say what the value is and whose it is, and they keep the actor/placeable split the code already uses.

I could instead drop the locals and write `transform.localScale` or `placingTargetTransform.localScale` inline each time. That makes the longer lines, such as the `bodyRelativePointB` constructor, noisier. It also reads the property again on every use. Keeping one cached local per method and just renaming it is the smallest change that fixes the readability problem. I'll also keep the existing names `bodyTransform`, `placingTargetTransform` and `targetTransform` unchanged, so the change doesn't grow past its purpose.

Every method needs the rename done in full, because a stale reference would not compile. The Korean and English comments near these lines talk about scale in general terms and never name the old variables, so they can stay as they are. The names are method-local, so nothing outside these methods can refer to them. No serialized field, public API or Unity inspector binding changes. Scene and prefab data are not affected.

The main edge case is keeping the `.x` and `.y` component accesses exactly as they are after the rename. `bodyRelativePointB` uses `placeableScale.x` for the horizontal part and `placeableScale.y` next to `FakeDepthWidth` for the vertical part. Swapping those by mistake would squash the carry ellipse the wrong way when an object is scaled unevenly. The `Vector2` casts also have to stay, since they drop the Z scale on purpose. The same goes for the division in the surface position, which would break for a zero Y scale before and after this change alike.

Behaviour should be byte-for-byte identical, so any test just checks that nothing moved. A useful play-mode or edit-mode check sets up a body and a grabbed object with uneven local scales, such as (2, 0.5, 1), and records three things: the computed surface local position, the placement point, and the result of `IsOnInvalidRegion` near an invalid collider. Those values should match what the current code gives. Uneven scales are the key part, because equal scales on both axes would hide a mix-up between x and y.